The certificate data object exposes its name and expiry as `ceritificateName` and `expieryDate`. Anyone who builds or reads a certificate, including the tests, has to type these misspellings. They are easy to get wrong and hard to find by search. The properties should be spelled `certificateName` and `expiryDate`. Every place that sets or reads them should use the corrected names, with no change in behaviour: listing certificates, rejecting expired ones, and the error entries that report them should all work as before. While in the same code, the misspelled local used when looking up a certificate's name from its hash should be cleaned up as well.

Today `CertificateDTO` declares `ceritificateName` and `expieryDate` next to a correctly spelled `thumbPrint`. The listing loop fills them from `cert.Subject` and `cert.NotAfter`. Both `PerformOperations` overloads, the one taking a single port and the one taking a `List<int>`, read `expieryDate` for the `IsCertificateDateInvalid` check. When that check fails, they put `ceritificateName` and the date into the error message and return false. The name-from-hash lookup also holds its result in a local called `returName`. Nothing is functionally broken. The problem is that the public names are misspelled, and every consumer has to repeat the typo.

I will rename the two properties outright and fix every reference. The other option is to keep the old names as obsolete aliases that forward to the new ones. That would leave two spellings for the same data, and the aliases would have to be removed later anyway. The DTO is a plain auto-property bag, and its users appear to be this library and its tests, so a clean rename is simpler. The compiler will flag any reference I miss. One thing still needs a look: whether the DTO is serialized anywhere, for example to JSON or to a UI binding. In that case the property names are part of a wire format, and a rename would silently change field names instead of failing to compile. Renaming `returName` to `returnName` is purely local. The empty-string check that logs a "Get Certificate Name From Hash" error and the `store.Close()` call stay as they are.

The assignments and reads change in lockstep: the listing loop, both `PerformOperations` overloads, and the object initializer in the expired-certificate test. The values, the date check, and the early `return false` stay the same.

For tests, the existing expired-certificate test is the main guard once it uses the new initializer names. `PerformOperations` must still return false for a certificate whose expiry is two days in the past. The port must still not be reported as used by `IsPortUsedInAnyCertificate` afterwards, which confirms that no binding happens before the expiry check. A project-wide search for the old spellings should come back empty.